The native callback bridges in the `Module` class carry a lot of noise. Each one seeds its result with `default( int )`, and each calls `Initialize()` on byte arrays it has just allocated. They also create throwaway `IntPtr` locals for every single copy and cast pointers that are already of the right type. Because the read, write, hash, encrypt and compress callbacks sit on the hot storage path and are hard to review, I'd like them trimmed to the plain essentials. The bytes that cross the native boundary, the sizes reported back, and the result codes must stay exactly as they are now.

Every callback in this part of `Module` follows the same shape. It checks `UserData`, looks up the `SolFS.SolFSStorage` through `GetStorage`, and copies any native input buffers into managed byte arrays with `Marshal.Copy`. It then raises the matching `storage.On…` event with `ref result` and copies any output back into native memory. The copying code is wordy. Each buffer gets a named `IntPtr` local that is used once. Each freshly allocated array gets a `data.Initialize()`, `hash.Initialize()`, `key.Initialize()`, `input.Initialize()` or `output.Initialize()` call. The key and data pointers go through a `( void * )` cast before they reach the `IntPtr` constructor.

None of that changes behaviour. For `byte[]`, `Initialize()` only runs constructors of a value type, and `byte` has none, so the call does nothing. A new array is already zeroed by the runtime in any case. The `IntPtr` locals can be folded into the `Marshal.Copy` calls. The `( void * )` casts can go because C# converts any pointer type to `void*` implicitly when calling `new IntPtr( void* )`. Writing `int result = 0` says the same thing as `default( int )` and reads more directly as the success code passed into the handlers.

`FileGetSizeCallback` has one odd spot. It writes the size through `*( long * )Size = ( long )size`, even though `Size` is already a `ulong*` and `size` is a `ulong`. The reinterpretation keeps the bit pattern, so values above the signed range survive. Still, assigning `*Size = size` is the honest form and removes the question of whether anything is truncated.

I am choosing a narrow, mechanical cleanup over something like a shared helper for "copy in, raise event, copy out". The callbacks differ in which buffers flow in which direction and in what extra out-parameters they set, such as `Valid` and `OutSize`. A helper would need several shapes and would hide the plain flow that these few lines show now. Inlining the `IntPtr` construction keeps each callback readable from top to bottom without adding indirection. I am also leaving the `OutSize` handling, the allocation sizes, the copy lengths and the `else` branches untouched. This pass is about noise, not semantics, and mixing the two would make review harder.

The edge cases to keep in mind all come from preserving the copy lengths exactly. `FileReadCallback` still copies `Count` bytes back after `OnFileRead`, whatever the handler filled. The compress and decompress callbacks still copy `outSize` bytes, which is the value the handler reports, not the buffer capacity. The hash callbacks keep their fixed 32-byte hash arrays in both directions. A zero `Count` or `KeyLength` still allocates an empty array, and `Marshal.Copy` with length zero is fine. Nothing else in the project should need to change, since every signature stays the same. It is probably worth a quick look at callers that register these delegates, just to confirm that.

A test should pin down round-trip behaviour through each callback. Bytes written through `FileWriteCallback` must reach `OnFileWrite` intact. `FileReadCallback` must place exactly `Count` bytes into the native buffer. Encrypt and decrypt must write the modified data back in place. Compress and decompress must update `OutSize` and copy only that many bytes. `HashValidateCallback` must set `Valid` to 1 or 0. For `FileGetSizeCallback`, the test should include a size with the high bit set, so that the full 64-bit value is shown to arrive unchanged.